The dynamic SendAsync extension on HttpClient ignores the form content type. When a caller passes X_WWW_form_UrlEncoded, the object is still sent as a JSON body under that label. Token endpoints and other servers that expect key=value pairs reject or misread it. Form-encoded requests should carry an actual form body, the way the typed overload already does.

Today the dynamic SendAsync builds a request with no body for GET or a null object. In every other case it wraps Util.ObjectToJson(aObject) in a StringContent whose media type comes from aContenType.GetDescription(). The comment there says as much: unlike the typed overload, the body is always JSON, even for a form content type. So a form-labelled request sends JSON text, and that is the bug. I'll add a branch for X_WWW_form_UrlEncoded that turns the object into a dictionary with Util.ObjectToDictionary and uses FormUrlEncodedContent. That class sets the header and handles the escaping, so I don't have to build the string myself. The now-false comment goes away.

GET and null objects keep their current path, and JSON, XML and the other types keep the StringContent route. ObjectToDictionary probably needs checking for non-string values such as an int property. The test posts an anonymous object with scope = 2 and grant_type = "password" to the echo server. It should confirm the content type is application/x-www-form-urlencoded and the body is exactly scope=2&grant_type=password, which also fixes the order of the fields.